Across the date/time helpers and the startup code, nearly every small static method forbids inlining. Examples are pjts, GetServerDate, GetServerTime, GetCurrYar, GetCurrMonth, GetYar, IsLeapYear, and the Main/ConfigureServices/exception handlers. Nothing in these methods needs that guarantee, and it stops the JIT from optimizing trivial calls that run often. It also clutters the code with attributes and an extra using directive. The methods should behave exactly as they do now but compile and run as ordinary methods the runtime is free to inline.

Right now each of these helpers carries a MethodImpl(MethodImplOptions.NoInlining) attribute. The file also imports System.Runtime.CompilerServices only to support that attribute. The method bodies are tiny. GetServerDate() just returns DateTime.Now. GetServerTime formats DateTime.Now as "HH:mm" or "HH:mm:ss". GetCurrYar and GetCurrMonth pass through correctDate into GetYar and GetMonth. The DBContext overload of GetServerDate runs CurrentDateTime() through the object context and returns DateTime.MinValue when no row comes back. Blocking inlining on methods like these gives no functional benefit. As far as I can tell nothing relies on a distinct stack frame for them, though any stack-trace or caller-inspection logic elsewhere probably still deserves a quick look.

The plan is to remove the attribute everywhere, not to keep it on a chosen few. The application code doesn't suggest any method that truly needs it. The Startup entry point and the unhandled-exception handlers behave the same whether or not they are inlined, and Main keeps STAThread. After the attributes go, the System.Runtime.CompilerServices using becomes dead in this file and in the Startup file, so I drop it there too. The clsUtDateTime file loses its attributes as well. I'll check whether anything else in that file still needs the namespace before touching its usings.

Behaviour shouldn't change at all, so tests should pin down current outputs rather than new ones. Useful cases are GetServerTime with full false and true, GetServerDateDifTime returning the original datetime when parsing fails, and GetYar giving 0 for empty input. IsLeapYearMiladi should treat 1900 as not a leap year and 2000 as a leap year. The build must compile cleanly with no leftover references to MethodImpl.